In the Delta idle binding method, the rig parameter is called `actual` and the clip dictionary pulled from it is called `original`. Neither name says what the thing is. `original` is also misleading, because the dictionary is edited in place rather than kept as an untouched copy. The code should be renamed for readability, with no change in behaviour.

Right now `Bind` takes a `CharacterBody owner` and a `DeltaRig actual`. It stores them, reads the aliases through `AliasesField`, and returns early if they match the cached `aliases`. It then reads the clip dictionary through `ClipsField` into a local named `original`. It checks that the `Standby` and `Flourish` entries exist, throwing "Original Delta standby and idle clips are required." if they don't. Finally it overwrites `original[Standby]` with a new `DeltaAnimationData` built from the old entry. That write is the confusing part: a variable called `original` gets mutated, so a reader could assume a copy is being taken.

I'll rename the parameter to `deltaRig` and the local to `clips`, updating every use: the `rig` assignment, both `GetValue` calls, both `TryGetValue` calls, and the indexer write. I'm leaving the exception messages alone. The word "Original" in the error text still correctly describes the clips the rig shipped with. The parameter is private, so no named-argument callers should break, though a quick search for `actual:` is cheap. Behaviour is the same, so no new test is needed; existing idle-binding tests should pass unchanged.